In the network monitor's per-host ping loop, the loop variable over `hostref` is called `t_1t2`. The name says nothing about what each tuple holds. That loop body is long: it tries TCP v6, TCP v4, ICMP v6 and ICMP v4 in turn, tracks backoff counters and writes trace messages, so the opaque name makes it slow to read and easy to misread.

I want the variable to have a name that says it carries a host and its addresses. A few similar throwaway names nearby should get the same treatment. Monitoring behaviour, records and trace output must not change.

The loop walks `hostref` as `Tuple<string, string, string>` values and uses the loop variable everywhere. From how the items are used, `Item1` is the host identity: it goes into `NetworkPerformance` and is the prefix for the `_1` to `_4` counter keys in `retryCounts` and `failCounts`. `Item2` is parsed and connected over `AddressFamily.InterNetworkV6`, so it is probably the IPv6 address. `Item3` goes over `AddressFamily.InterNetwork`, so it is probably the IPv4 address. An empty string in either address slot skips that family's steps. None of this can be read from `t_1t2`. A reader has to reconstruct it from dozens of uses spread over four nearly identical blocks and the exception handler.

The cure is a plain rename to `hostAddresses`, applied to every use in the loop. That covers the empty-string checks, the `IPAddress.Parse` and `pingSender.Send` arguments, and the dictionary key expressions. It also covers the `NetworkPerformance` constructions for success, the final "Fail"/"Timeout" record and the "Connection Error" record, plus every `TraceWDP` call. I have to catch all of them. A missed one would not compile, so the compiler backs me up here, but I still want a full sweep so no stray `t_1t2` survives.

I considered going further. One option is deconstructing the tuple into separate host, IPv6 and IPv4 locals. Another is replacing `Tuple<string, string, string>` with a small named type. Both would read better at each use, but both have costs. Several trace messages concatenate the whole tuple into the string, so its `ToString` form lands in the log. Deconstructing would force me to rebuild that text by hand, and I could easily drift from the current output. A named type would ripple into whatever builds `hostref` and into the counter setup, which still needs a look and is beyond a readability fix. Keeping the tuple and renaming the variable gives the clarity with no change in behaviour or log text.

On edge cases, the rename touches only an identifier. The dictionary keys are built from `Item1` plus a suffix, so they stay the same. The `continue` statements, the equality test against `s_input.PingFailTimes`, and the reset to 0 once `s_input.PingRetryTimes` is exceeded are all untouched. The tuple's string form in the traces does not depend on the variable's name, so log text stays identical. I do need to confirm that `hostAddresses` does not clash with another local, field or parameter visible in this method. A clash would either fail to compile or, worse, shadow something silently.

The same cleanup applies to two spots in another file. In the memory branch, `totalPhysMemeBytes` has a typo and becomes `totalPhysMemBytes`; it feeds both the MB conversion and the available percentage. In the thread-pool snapshot, the out variable `Temp0` becomes `completionPortThreads`, because that is what the second out parameter of `ThreadPool.GetMaxThreads` and `GetAvailableThreads` returns. Both are pure renames with identical arithmetic and calls.

Since nothing functional changes, a test should pin down that behaviour holds. For a host that responds over TCP v4, exactly one "Success" record appears, with the same method label. For a host whose methods all fail, one "Fail"/"Timeout" record appears. Backoff counters keyed on the host with `_1` to `_4` advance and reset as before across repeated cycles. Trace strings for success, fail, skip and retry keep the same text. If existing tests cover the loop, they should pass unchanged, and a clean build is the main evidence.